The list helpers have several names for the same jobs. Copying edges into an independent list is `Snapshot()` in some places and `AsYList()` in others, and cursor removal has its own `RemoveAtCursor`. Callers should use one consistent set of names, with unchanged layout results.

In the hierarchical layout code, group-node edge rerouting loops over `groupNode.InEdges.Snapshot()` and `groupNode.OutEdges.Snapshot()`. The comment there says a copy is needed because the loop removes edges from the node. Elsewhere, such as the tree reduction code, the same copy is made with `graph.Edges.AsYList()`, and one cursor loop calls `removed.RemoveAtCursor(cursor)`. I want to settle on `ToYList()` for the copy and a `RemoveAt(cursor)` overload for removal, and update every call site, including those in other files. The comment about taking a snapshot stays, since it still explains why a copy is made. The data keys for tree reduction are probably moving to `W3.LayoutDataKeys` in the same cleanup.

The key constraint is that `ToYList()` must return a fresh, independent list, not a view over the live edge collection. Otherwise, removing edges inside the loop would break iteration. `RemoveAt(cursor)` must keep the old semantics, because the loop calls `cursor.Next()` right after it. A test should pin down three things. Rerouting a group node with several in- and out-edges should visit and move every edge. The cursor loop should remove exactly the intended elements. The tree reduction's non-tree edge list should still exclude the spanning-tree edges.